The VIMIS CDA diagnosis and protocol entities still live in the PELVETEC namespace, derive from PELVETECDataObject and register under "PELVETEC." entity names. They are meant to belong to the AKUZ product, so they should sit in AKUZ.Entities, derive from AKUZ's data object base, and carry "AKUZ." entity names. Until then they are registered and looked up under the wrong product prefix. The files also carry using directives they no longer need.

Today CDA_VIMIS_DGN_BASE is declared in PELVETEC.Entities and extends PELVETECDataObject. Its public constructor passes "PELVETEC.CDA_VIMIS_DGN_BASE" to the base, and _Entity holds the same string. That constant is also the key for apartment.GetInstance, and the sibling entities' comments insist the constructor string and _Entity stay identical. Both are rebased together to "AKUZ.CDA_VIMIS_DGN_BASE". The namespace becomes AKUZ.Entities and the base class becomes AKUZDataObject, which probably exists with the same constructor shape. CDA_VIMIS_DIAGNOSIS_MAIN and the other subclasses pass their own names through the protected constructor, so each of them needs its string updated too. Sibling entities such as CHARACT_WHEEZING, CODING_DISEASE, COMPLICATIONS_ONMK and BREATH_ASSESSMENT get the same treatment.

I also drop PriteTra.Data, PriteTra.Expression.Aggregation, VCLib.Expressions.Steps and VCLib.ChequeReceipt, which nothing here appears to use. I still need to check that the build agrees. The summary comments above _Entity still say PELVETEC, so I should update them as well to keep the docs from misleading anyone.

Anything elsewhere that references these types by the old namespace, or looks up entities by a literal "PELVETEC." string, must change too. Stored metadata keyed by the old names also needs a look. A test should check that each entity's constructed name equals its _Entity and starts with "AKUZ.", and that a GetInstance lookup by _Entity resolves.